The tile control crashes in two places. Scanning root resources for content-change animations throws when any resource key is not a string. Swapping front and back content throws when the front content presenter is not yet available. Both should be tolerated, not crash.

Right now the loop over _root.Resources.Keys casts every key to string before checking StartsWith(ContentChangeAnimationName). Any non-string key, such as a Type key from an implicit style or a ComponentResourceKey, throws an InvalidCastException. The comment even says so. Keys that are not strings can never match a name prefix, so I add a type check before the cast and simply skip those keys. String keys that match still join the random storyboard pool, but only if the resource is actually a Storyboard.

In the front/back swap, _contentPresenter is dereferenced without a null check. It is probably null before the template is applied or when a template lacks that part. I add a null guard on the presenter to the existing condition. When the presenter is null, the OnContentChanged(Content, BackContent) call in that branch is skipped. A test should add a non-string resource key alongside prefixed storyboards and confirm that only the storyboards are picked up. It should also trigger the swap before the template is applied and expect no exception.